In the workout list's item-click handler, the dictionary sent to Mixpanel with the "ViewWorkout" event is named `intentArgs`. That reads as if it were extras for the Intent built just below. Rename it so readers can tell it holds analytics event properties. Nothing the app does should change.

When a workout row is tapped, the handler looks up `practice.Workouts[e.Position - 1]`. It fills a `Dictionary<string, Java.Lang.Object>` with "NumSegments" and "Provider" and passes it to `Model.Instance.MixpanelAPI?.TrackMap("ViewWorkout", ...)`. Only after that does it create an `Intent` for `IntervalsActivity`, and the nearby comment says indices are passed rather than objects. Because the dictionary is called `intentArgs`, a reader could think those values travel with the Intent, which they don't. `eventProperties` matches what Mixpanel calls these values and keeps it apart from the Intent extras. I'm doing the same kind of cleanup on vague local names in other files at the same time.

This is only a rename of a local variable. The keys, the values, the event name and the null-conditional call stay exactly as they are. There's nothing new to test beyond confirming that the build succeeds and the "ViewWorkout" event still reports the same two properties.